When a networked match is hosted on one machine with only local gamers, the host's game-state packets are never sent anywhere, so nothing ever empties its packet writer. Every update adds another state packet to the same buffer and it grows for the whole match. The host's outgoing buffer should be emptied every network update whether or not any remote gamer receives it. Remote gamers should still get exactly one update's state per update. The single-machine network test should keep working once the writer no longer keeps old packets for it to read.

Right now the host's send step loops over `m_NetworkSession.AllGamers` and calls `Gamer.SendData(m_PacketWriter, ...)` only for gamers that are neither local nor guests. Only that writer overload of SendData empties the writer. When every gamer is local, which is the single-machine case this test sets up, SendData is never called. Each update's state is then appended to the previous ones. The existing test depends on this: it flushes the writer, truncates it with `SetLength(0)`, runs one `Network.Update`, and reads the writer's stream back to get a single update's state.

In the host code, I plan to take the writer's bytes with `ToArray()`, truncate the stream with `SetLength(0)`, and only then loop. The loop sends the byte array through the `SendData(byte[], ...)` overload. This empties the buffer on every update whether or not the loop sends anything. Every remote gamer still gets the same bytes, because the array is taken once before the loop. I could instead clear the writer after the loop only when no one was sent to, but that splits the logic into two paths. Taking the snapshot up front makes one path cover both cases.

This breaks the test's method of getting the packet, since the writer is already empty after the update. The test will check `Writer.BaseStream.Length` is 0 before the update to state the new behavior. Then it swaps `m_PacketWriter` through reflection for a small PacketWriter subclass. That subclass sets its protected `OutStream` to a MemoryStream that overrides `SetLength`: when the stream holds data, it saves `ToArray()` before truncating. That captures exactly what the host built in one update, at the point where the host clears it. It relies only on the host truncating through SetLength. Reading the internal buffer some other way would be more fragile. If SetLength is called on an empty stream, the override keeps the previous capture. The test must restore the original writer right after the update, or later steps would write into the recorder.

The test should assert that the recorder's stream is empty after the update, showing the host cleared it. It should also assert that byte 0 is `MENU_GAME` and byte 9 is `PACKET_TYPE_GAME`, so exactly one state packet was captured and nothing older is in front of it. It then sends those bytes to the second gamer with the byte-array overload and checks that the next update consumes them. I still need to check that `System.Reflection` is imported in the test file for `FieldInfo` and `BindingFlags`. I should also update the comment that says the host's writes pile up.